Dragging the climax start and end markers on the player's time bar is not covered by any test. Moving a marker should write the user's climax range for the playing song to the song attribute table, and Undo in the climax-time context menu should remove it. Without a test, a regression here would go unnoticed.

The existing window tests import a song, select a grid row and drive the form through private handlers with Click, Call and Field. Nothing yet exercises playerPanel_TimeBar_OnChangedClimaxTime or contextMenu_ClimaxTime_Undo_Click. I add one test that follows the same pattern. It imports "song", selects the first row, invokes mainMenu_PlayMenu_Play_Click so there is a current song, then raises a Start change and an End change, both at 2. It reads the user climax row through _dbMaster's GetSongAttTable, filtered on ATT_ID 1001 and ATT_SUB_ID 1. I am inferring those values identify the user-set climax, and that still needs checking against the handler code.

The test should pin down a few things. After both moves there is exactly one such row, not one per event, and its INT_VALUE3 equals 2. After Undo, no such row remains. I use a lambda so the table is queried fresh each time, and I check nothing else in this file.